When an order is created through the JTL connector, the ordered article and its parent are re-checked with an order-specific action value, while the second JTL connector uses yet another value for the same event. An order should trigger the same quick modification check in both connectors.

In `CreateBestellung`, after an order is stored, the connector calls `UArtikel.CheckAction` for the article and, if `artikel.Parent` is not null, for the parent. Both calls pass `ActionValue.ArtikelBestellung` and sit in try blocks with empty catches. `JtlConnector2` does the same but passes `ActionValue.Sold`. Two connectors use two different values for one event. The scheduler tasks still use older spellings such as `Added`, `NONE` and `UPDATE`. I am moving all callers onto a single small set of values: `Add`, `Mod`, `ModQuick` and `None`.

An order mainly changes stock, so it is a quick modification of an article that already exists. I am therefore passing `ModQuick` in both connectors instead of keeping an order-specific member. A separate member would only help if `CheckAction` treated it differently from a quick modification, and I still need to check how it handles these values. Every other caller that uses the old names has to move as well, or the build breaks. The caller string, the limit flag (`false`) and the swallowed exceptions stay as they are. A test should confirm that creating an order calls `CheckAction` with `ModQuick` for the article, and for the parent only when there is one. It should also confirm that an exception from either call still does not stop the order from being created.